The Wi-Fi provisioning code in this service sends its REST steps (SSID, password, switch LANCFG to sta, reboot) with `ip.sendREST(message)`. That call no longer reliably reaches the REST helper the provisioning flow was written against. Other parts of the project are changing, and the short form is now ambiguous or could quietly bind to a different `sendREST`. Both provisioning paths must keep sending exactly the same requests through the intended helper, with the same replies checked and the same delays. If they do not, devices may fail to switch to station mode or report misleading error codes.

Both provisioning paths in this service follow the same chain. The first is inside a retry loop that sets `bSuccessfullyDone`. The second is a single pass that sets `errorN`. Each builds a JSON request and awaits `ip.sendREST(message)`, then checks the answer with an exact `Contains` on a "done" fragment. Only then does it move on from SSID to PWD to LANCFG "sta", and finally to REBOOT, whose answer is not checked. The SSID and password values go through `jsonEscape`. The delays between steps differ: 100 then 200 then 200 ms in the first path, and 100 throughout in the second.

The problem is how `sendREST` is resolved. `ip.sendREST(...)` reads like an instance call, but it is probably the extension method from `Com2IpExtension`. Extension methods lose to any instance method with a matching signature. They also become ambiguous when another imported static class offers a `sendREST` for the same receiver type. Other files are changing alongside this one, so either case may now apply: the call could stop compiling, or it could start going to code with different framing or error handling. I still need to check what else now exposes a `sendREST` for this receiver type.

I'll call the helper explicitly as `Com2IpExtension.sendREST(ip, message)`. That pins the target regardless of what else is in scope, and it leaves the request text, escaping, reply checks and delays exactly as they are. I could remove a `using` directive or rename the competing method instead. Both are more fragile. A later import could bring the ambiguity back, and renaming reaches into code I don't own here. Wrapping the call in a local helper would also work, but it adds indirection for no gain. All eight call sites get the same treatment so the two paths never diverge, and the REBOOT call is included even though its answer is ignored.

Behaviour should stay identical. The substring checks remain strict, so whitespace in a device reply still counts as failure, and in the first path that leads to a retry. The reboot result is still discarded. If `sendREST` can return null, `Contains` would throw just as before, and this change neither improves nor worsens that. Before finishing, I'll search the rest of the project for other `.sendREST(` calls that face the same resolution risk.

A test should use a fake transport that records requests and scripts replies, and check three things. First, the exact sequence of four messages, including an SSID containing a quote and a backslash, escaped as `a\"b`-style. Second, that a missing "done" at any step stops the chain and sets the matching failure, while a full success sets `bSuccessfullyDone` or `WIFI_CONNECTION_OK`. Third, that the requests go through the `Com2IpExtension` path and not some other `sendREST`.